Asking the task-group-instance service about something that does not exist crashes it with a server error. Fetching an instance by an unknown id, changing an unknown instance's location, or creating an instance for a task group or root that is not there all fail this way. Callers should instead get an ordinary failed response that says what was not found, such as "task group instance 0 not found". Also, the timestamp given at creation should be treated as UTC throughout creation, not only in the source-event lookup.

Today each entry point looks records up and uses them straight away. The fetch by id passes the result of TaskGroupInstance.SelectOne into the TaskGroupInstanceDTO constructor and then reads tgi.SourceEventId. UpdateTaskGroupInstanceLocation sets tgi.LocationId. Creation passes taskGroup and root into CreateOrFirstTGIInternal, which reads root.RootId right away. When a lookup returns null, the code throws a null reference, which becomes a 500. The fix is an early return of an ActionResponse with Success false and a readable Result right after each lookup. A failed action is already expressed that way, so the controllers need no new error type. I could let the exception bubble and catch it higher up, but then the message could not say which id was missing.

For creation I check the task group and the root separately and name the missing one. I leave location alone, because CreateOrFirstTGIInternal takes a nullable Location, so a missing location is a legal case and not an error. The check has to come before the internal call, since the internal call dereferences root before anything else.

Inside CreateOrFirstTGIInternal, only the source-event filter string calls ToUniversalTime today. I reassign timestamp to its UTC value once at the top. Later uses of timestamp in that method then probably see the same UTC value, though I still need to check them.

Tests should pin down these cases. A GET for instance 0 returns status 200 with result "task group instance 0 not found". A PATCH on instance 0 returns 200 rather than 500. A POST with an unknown rootId gets a 400, which is presumably how the controller maps a failed creation; I should confirm that mapping.